When a convert rule ID exists both in the file system and in the workspace, the selection window lets the user choose a rule from a list, but that choice is ignored. Both keeping a workspace rule and keeping it under a new name always take the second rule of the comparison view, whatever the user clicked. Also, the window opens with the file-system entry preselected instead of the first workspace rule. The rule the user picks in the list should be the one that becomes current, including before a rename, and the first workspace rule should be preselected when there is one.

When the window loads, it sets the title from the file-system rule's name. If `VM_ListOfConvertRuleInWorkspace` has any entries (`Count > 0`), it sets `SelectedIndex = 0`. The comment above it says this is the first workspace rule. But index 0 of that list holds the file-system rule, so the preselection lands on the wrong entry. The closing handler has a similar mismatch. When the task dialog result is `CommandButtonResult = 0` (keep the workspace rule), it assigns `CurrentConvertRule` from `VM_Differenzen.VM_CompareTwoConvertRules.VM_ConvertRuleTwo.ConvertRuleForID`. The rename branch does the same before it applies `FI_RenamedConvRule.Name`. Neither path looks at the list, so the user's selection has no effect on which rule is kept.

For the load step, I shift the preselection to index 1 and guard it with `Count > 1`. That way the first workspace rule is focused only when one actually exists. For the close step, I could try to keep `VM_ConvertRuleTwo` in step with the list selection, but that ties correctness to the comparison view being refreshed first, and it hides the intent. It is simpler and more direct to read the rule from the list itself. I add a small private helper that returns `.Item(.SelectedIndex).ConvertRuleForID` from the workspace list. Both the keep path and the rename path call it, so they cannot drift apart. In the rename path, the order stays the same: the selected rule is made current first, then the new name is applied to that object. The comments change to say "selected in the list" rather than "rule two".

Edge cases: if the user moves the selection to index 0, the helper returns the file-system rule even though the dialog is about keeping a workspace rule. I should check whether the list or the dialog prevents that. The helper also assumes a valid `SelectedIndex`. I need to look at whether the closing branches can be reached with no selection, for example when the list has only the file-system entry, because `Item(-1)` would fail. I also need to confirm that nothing else relies on `VM_ConvertRuleTwo` being the rule that becomes current.

A test should open the window with a file-system rule and at least two workspace rules. It should check that index 1 is preselected, then select a different workspace rule. It should confirm that both "keep" and "keep with new name" make that exact rule object current, and that the rename lands on it. A second case with only the file-system entry should check that nothing is preselected.